Every enemy script stores its instantiated models in a private static array named `tkm`, an unclear name that says nothing about what it holds. In the snake enemy this makes the loading, shadow-following, animation and removal code harder to read, and it looks like a copy-paste leftover. I want the snake's model array named after the snake, matching the moth, dragon and tomtom scripts that are being cleaned up the same way. Behaviour must not change: spawning, shadows, animation playback and removal should work exactly as they do now.

Today `EnemySnake` keeps a private static `GameObject[]` of six slots called `tkm`. The loading routine marks `Global.isExistSnake[no]` true, instantiates the snake model from Resources into `tkm[no]`, sets its position, scale and rotation, publishes its transform into `Global.snakeTF[no]`, starts the `snake_walk` loop and spawns a shadow under it. The per-frame code, guarded by `Global.isExistSnake[no]`, moves the shadow to follow the model. `PlayAnim` sets the wrap mode and cross-fades on the model's `Animation`. `Remove` destroys the model and the shadow. Nothing is broken; the only problem is that `tkm` is opaque and identical across several enemy classes, so reading any one of them gives no clue which creature a slot holds.

I rename the field to `snake`, which matches the Resources path, the animation names and the `Global.snakeTF` / `Global.isExistSnake` arrays it pairs with. The sibling scripts use the same convention (`moth`, `dragon`, `tomtom`), so the classes stay parallel and can be compared line by line. I could instead give every script a generic name like `model`, but naming the array after the creature reads better beside the `Global` arrays and is what the other scripts use. I leave `shadow` alone since it is already clear.

Because the field is private, the rename is contained within this class; every read and write of it has to move together: the instantiate, the three transform assignments, the `Global.snakeTF` assignment, the shadow placement at spawn and in the per-frame update, the three `Animation` calls in `PlayAnim`, and the `Destroy` in `Remove`. A missed reference would fail to compile rather than misbehave. The array stays static with six slots, so all snake components still share the same storage and indices outside 0 to 5 still throw; I'm not touching that. I should still grep the project in case anything reaches the field by reflection or string name, though that is probably not the case.

There is no logic to test beyond compiling. A quick play check should confirm that a spawned snake appears at its given position and rotation, walks with its looping animation, keeps its shadow following slightly offset in z, and that `Remove` destroys both the model and the shadow, all exactly as before.